The currency manager field behind data binding in the Janus.Windows.Schedule code has the name `nf`, which says nothing about what it holds. Anyone reading the binding logic, the list/field member checks, or the property that exposes the manager has to trace assignments to learn that it is a CurrencyManager. The field should get a descriptive name, consistent with the related binding code, and behaviour must not change.

Right now the field `nf` holds the System.Windows.Forms.CurrencyManager taken from BindingContext for the current data source and data member. It is reassigned when a new manager differs from it, passed to WireCurrencyManager when the data source or member changes or when forced, null-checked and queried through GetItemProperties in DataMemberListIsList and DataMemberListIsField, and returned by a property getter. The logic is fine. The only problem is the opaque name, which makes these methods harder to follow than they should be.

I'll rename the field to `currencyManager2`, which matches the name the sibling schedule code is switching to in IsListMember and IsFieldMember. Keeping one name across both places is the point. A different name that perhaps reads better here would split the vocabulary again. Nearby TimeLine code is being cleaned up the same way, for example `currencyManagerTimeLineHolder` becomes `currencyManager`. The "2" suffix is unclear to me, but matching the sibling code matters more than polishing it in isolation. I'll leave the property that exposes the manager with its public name, so external callers stay unaffected.

Every reference has to move together: the declaration, the comparison and assignment in the data-connection code, the WireCurrencyManager call, both member checks, and the getter. Any leftover `nf` would fail to compile, so the build will catch it. Anything that reaches the field by name through reflection or serialization would not be caught, and that still needs a look. Existing binding tests should pass unchanged. A useful one would bind to a list member and to a field member and check that the exposed manager matches the one from BindingContext.